The fade effect's field `alphaFrom` is named for its starting value, yet it holds the current alpha that climbs by the increment each update and is drawn every frame. That misleads anyone reading the update or draw code. It should be renamed to describe what it actually holds, with the fade behaving exactly as it does now.

The fade class stores its start alpha in `alphaFrom` and then keeps adding `alphaInc` to it every update. It compares it with `alphaTo` to end the effect and casts it to byte in `Draw`. So after construction the field is the running alpha, not the "from" value. This fits a wider naming cleanup going on in the gameplay code, such as the loop variables in the ball collision code and `startYPosition` in the paddle, which holds X coordinates. I'm renaming the field to `alpha`. I'm not keeping a separate immutable start value, because nothing reads the original start once the fade begins, and an extra field would add state without a use.

This is a private field, so the rename stays inside this class. The constructor parameter `alpha_from` keeps its name because at that point it really is the starting value. The exact-match end condition and the byte wrap in `Draw` stay unchanged, as do their comments. A test should check that a fade from 0 to 255 by 5 ends after 51 updates and that the drawn alpha follows the running value.